When the audition skill window is skipped early, work that belongs to the earlier phase keeps running and sets the shared skip flag again. The banner timer can still fire after a skip, and a voice clip that finishes late, or finishes loading after its card is gone, can end the next card before it has been shown. The stop call can also be handed an audio handle that was never set, or one left over from the last run. Each phase should respond only to its own skip or completion signal.

Right now the banner phase starts DispSkillObiPar and throws away its handle. It then waits on isSkipSkillWin and clears the flag once it is set. If the flag was set by a skip tap or some other path, DispSkillObiPar is still running, and when its timer runs out it sets isSkipSkillWin = true again. That stray value is then read by the next WaitUntil. The card phase has the same problem. The V2ResourceManager load callback and the PlayVoice completion callback both outlive the wait. A clip that ends after the card is dismissed still sets the flag whenever skipBtn is active. A load that finishes late starts a voice with nothing to stop it. ourAudio is never reset, so StopVoice can receive a stale handle or null.

For the banner, I keep the Coroutine handle and call StopCoroutine on it once the wait returns. That ends the timer right at its source. For the card, the callbacks come from other systems and I can't cancel them. So I use a local ourDone guard that the closures capture. The load callback returns early when ourDone is set. The completion callback only sets the flag while !ourDone. I reset ourAudio to null before loading and check it for null before calling StopVoice. I also set ourDone before clearing isSkipSkillWin, which stops any later callback from setting the flag again.

A test should skip the banner before 2.8 s and confirm the next wait does not pass straight through. It should also skip a card before its voice loads, and again before the voice ends, and check that no voice plays on afterward and no later card is dismissed. The other card phases probably follow the same pattern and still need a look.